The MaterialsManagement entity classes implement or reference public interfaces such as ILineItemStatusHistory, and those interfaces are not declared where each class lives. They should be, so that each entity's public contract sits next to its implementation. The files also carry many using directives nothing uses, and these should go.

The LineItemStatusHistory entity file sits in Welririx.Inventory.MaterialsManagement. It imports Persistence, Core.Interface, Utilities, Collections, Data.Paging, Data.Validation and Localization, and probably uses none of them. It declares no ILineItemStatusHistory interface of its own. The entity's custom operation, AddLineItemStatusHistory returning Result, needs a contract that derives from ILineItemStatusHistoryBase. I will declare that interface at the top of the namespace. This is the same pattern I am applying to the sibling entities: LineItemSingle gets its workflow methods, PurchaseOrderLineItem gets LineItemTotal and its update method, and the empty collection interfaces derive from their Base counterparts.

Trimming usings has a cost. Some attribute references were written as Attributes.ClientVisibility..., and in the attachment collection base that one now needs to be Core.Attributes.ClientVisibility to resolve, so I fix it there. I still need to look for other partial qualifications elsewhere. Result comes from Welririx.Core, which stays imported. A build must show that every entity class compiles against its interface and that no interface is declared twice.